The element filter form no longer compiles against the current set of project references. It still imports several namespaces from assemblies that this project no longer uses. Its icon setup passes the boolean flag to the image manager's `GetImage` by a parameter name that does not match the current signature. Its calls into the edit tools can also resolve ambiguously from inside the `WeldeLin` namespace. I want the form to build cleanly again and behave exactly as before: same icons at 24×24, and the same graphical polygon filtering. That would unblock the wider cleanup of the image-management calls across the solution.

Right now the form opens with a block of using directives. Several of them point at namespaces it does not appear to need: `WeldeLin.bricad`, `garvotor_DEImport.ISYHelperClasses`, the `braleVex` cross-section list, `garvotor_results`, the two `fennoNor` namespaces, and both `garvotor_TA_civilFunctions` namespaces. In the icon setup, every `GetImage` call passes its second argument as `logIt: true`. The graphical filter click handler calls `deSelectAll`, `selectInsidePolygon` and `drawTemp` through `WeldeLin.toolClasses.clsEditTools._Instance`, written as a relative name inside `namespace WeldeLin`.

The build breaks for two reasons. Those using directives can only resolve if the corresponding assemblies are still referenced, and they probably are not any more. The named argument is also fragile. Other forms call the same `GetImage` method with `resized:`, `transparent:` or `large:` in that position, so at most one of these names can match the real signature. A named argument in a leading position followed by positional ones only compiles if the name is exact. Passing the flag positionally keeps its meaning whatever the parameter is called, and it matches how the neighbouring forms are being brought into line.

For the unused imports, I could try to reference the missing assemblies again. That would pull dependencies back in for nothing, though, because nothing in the code shown uses types from them. So I drop those directives. I keep `WeldeLin.toolClasses`, `solvino`, `garvotor_Imagemanagement` and the two `using static` lines for `FilterObjectTypes` and `GarvotorHausanschluss`. Those last two are probably what supplies unqualified members elsewhere in the form. I still need to look at the rest of the file to confirm that no type further down resolved only through one of the dropped namespaces. The compiler will tell me, but I would rather check than guess.

For the edit-tools calls, `WeldeLin.toolClasses` is looked up relative to the enclosing namespace first. If some nested namespace or type called `WeldeLin` is visible there, the name binds to the wrong thing. Prefixing with `global::` pins it to the root namespace. This is the least intrusive fix, and it is the same style another form already uses for its image calls. Shortening the calls to just `clsEditTools` through the existing using would also work. However, it depends on no other `clsEditTools` being in scope, and I have not verified that.

Edge cases are mostly about behaviour staying identical. The boolean must remain `true` in second position, with 24, 24 after it. The icon path still copies the image into a `Bitmap` and uses its HICON. The click handler keeps the same order: deselect everything, select inside the polygon for the current `filterType`, sync the list's check marks with `checkItemsOnGlobalListState`, redraw the temporary graphics, and reset the cursor. None of that order changes.

Other forms need the same treatment, and those are being changed alongside this one. Some still say `isl_Imagemanagement` instead of `garvotor_Imagemanagement`, and some carry their own stale imports, such as `isl_files`, `gardeZo.Dialog` and the `GARVOTOR.Kom` namespaces. The check that matters is a clean build of the project. Beyond that, a manual check should confirm three things. The form's window icon and the four connection and pipe-selection buttons show their glyphs. The graphical filter still leaves only the objects inside the polygon selected. The list control's check marks agree with that selection afterwards.